In the results browser, the "Pct …" columns of the detail list show the percent sign twice, for example 12.50%%. Percentages should show the sign once. When the top section is collapsed it should be hidden completely, not just reduced to zero height, and it should come back with the rest of the layout when expanded. Filling the detail list for a category should not hide the list.

When a category is chosen, the detail loop checks each column name from index 2 on with `Like "PCT *"` after upper-casing it. If the value is numeric, it calls FormatPercent and then appends "%". The comment beside that code says FormatPercent turns 0.125 into "12.50", but FormatPercent already adds the percent sign, so the cell ends up with two. I'll drop the extra "%" and fix the comment to say the result is "12.50%". Keeping FormatPercent is better than switching to FormatNumber plus a literal "%", because FormatPercent places the sign according to the current culture. In the same method, lvDetails is hidden right after BeginUpdate. BeginUpdate already stops repainting until EndUpdate, so hiding the control adds nothing. It also leaves the list depending on something setting Visible back to True, which I still need to check in the rest of the method. I'll remove that line.

In the collapse branch, pnlTop.Height is set to 0 while the panel stays visible. I'll also set Visible to False there, and in the expand branch set it back to True next to the existing Height = 204. A test should check that a Pct value shows exactly one "%" and that the top panel's visibility follows collapse and expand.